When a user picks a custom ringtone ("On Tune"), the account only keeps the file name. Its stored ringtone path is always overwritten with the default ringtone.wav, so the custom tone's trimmed file is never referenced. Custom ringtones should be saved with their real path so they actually play.

In the On Tune branch, the code sets account.RingTone to the file name and selects index 1 in cmbRingTones. The trimmed file itself is in the Ringtones folder at outputFile. Then the legacy properties block runs without any condition and sets account.RingtonePath to BizRTC.BIZRTC_TONES + "ringtone.wav". That throws away any custom location. The fix is to set account.RingtonePath to outputFile in the custom branch. Then the legacy assignment fills in the default only when the path is still null, using the null-coalescing operator.

I keep the default in the legacy block rather than moving it into each branch, so every other path still gets the same value. One edge case needs a look. If account is an existing object whose RingtonePath is already set, a non-custom selection would now keep that old value instead of being reset to the default. I need to check how account is built here. A test should save an On Tune selection and check that RingtonePath equals the trimmed output file. It should also check that a default selection on a new account still stores ringtone.wav.